The audio read path corrupts sound in two ways. When the volume scale factor pushes a sample past the limits of the output integer format, the value wraps around to the opposite sign and produces loud glitches instead of clipping. Also, when a read is short and the caller passes a nonzero buffer offset, the zero-fill lands on the wrong region and can overwrite valid samples. Scaled samples should clip at the format limits, and only the unused tail of the requested slice should be zeroed.

Right now each sample is multiplied by scaleFactor and cast straight to int for the 32-bit path or to short for the 16-bit path. Neither cast clamps, and the existing comment on the 16-bit branch says so: large factors wrap around instead of clipping. I want to clamp with Math.Min and Math.Max against the type's MinValue and MaxValue before casting. For the 32-bit path I also widen to double before multiplying, because the clamp only works if the product is held in a type that can exceed int's range. I can't see data's element type here, so that still needs a look, but the cast makes the comparison correct either way. A plain checked cast would throw where I want saturation, so I'm not using one.

The zero-fill after a short read calls Array.Clear starting at read, not offset + read. Its comment admits this only matches the written region when offset is 0. Clearing from offset + read for count - read bytes zeroes exactly the unused tail of the caller's slice. Position still advances by the reported bytes, so I leave that alone. Tests should cover a loud sample at a big scale factor in both formats, checking that it saturates with the right sign, and a short read into a nonzero offset, checking that bytes before offset and the samples just written stay intact.